The daily reward's claim button cannot be hooked up, because the routine that pays out the gold is a coroutine. Penalty mode also starts without requesting an interstitial, so its later ad probably has nothing loaded. Both should work.

claimclaim is an IEnumerator that takes the gold amount. A UI button's click handler can only call a void method with one simple argument, so it cannot start the coroutine. I'll add a public void claim(int) that runs StartCoroutine(claimclaim(amount)). The button can then pass its reward amount. Turning claimclaim into a plain method is probably not an option, since it likely yields for its animation. A test should pin down that claiming credits exactly the amount the button passes.

Today penaltyMode fades MainMenuButtonsPanel, calls penaltyMode_oneButtonIn and sets _penaltymode. Nothing loads an ad. I'll call requestIntAd on the adsManager found on PluginDeposu when the mode starts, so an interstitial is ready by the end of the match. MainScript's endless path also needs a request right after showIntAd, so the next ad is preloaded. There is one edge case to keep in mind. The request runs first, so if PluginDeposu is missing, GameObject.Find returns null and the mode would not start. A test should check that entering penalty mode issues a request and that one interstitial is shown at the match end.